MeshShapeSettings.Create currently requires a materials span, even though many callers build a mesh from vertices and triangles alone and have no per-triangle materials to pass. Those callers should be able to leave materials out. The handle members on MeshShapeSettings should also match the other interop handle structs, so it can be marshalled, null-checked and built from a raw native pointer the same way they are.

Create takes vertices, triangles and materials as three required ReadOnlySpan parameters. The spans are pinned only for the duration of the call, so the native side copies what it keeps. Callers without materials have to write an explicit empty span. Making materials default to an empty span is the smallest fix and keeps every existing call working. I need to confirm that the native create path treats a zero-length, null-pointer materials span as "no materials" rather than dereferencing it. A test should pin down that creating from vertices and triangles alone produces a valid, non-null settings handle.

The struct already claims IInteropHandle<MeshShapeSettings.Handle, MeshShapeSettings>. I'm giving it the same members I'm adding to MeshShape, MortonCode, Semaphore, Ragdoll and the other handle structs: a Handle record struct wrapping an nint, a required Pointer property, IsNull, and an implicit conversion from void*. Declaring these in one uniform way means the interop marshaller and the generated PInvoke calls can treat every handle type the same.